The dialogs no longer line up with the base dialog API, which has moved to .NET MAUI. Show now takes a Grid instead of an AbsoluteLayout, Init can receive the owning page, and Dismiss no longer takes a stack-trace string. The email dialog needs to build against that API again, and its focus and keyboard behaviour must stay as it is.

This dialog overrides three base members with their old signatures. Init() takes no arguments. Show takes an AbsoluteLayout. Dismiss(stackTrace, page) passes both values on to the base. The base class now declares Init with an optional BasePage, Show with a Grid, and Dismiss with only a page. The old overrides no longer match, so the code fails to compile. The sibling dialogs in TalreLia are being brought over the same way, and I am following that pattern. I forward basePage to base.Init so the owning page still reaches the base. One Classic dialog calls base.Init() without the argument, but I do not want that gap here.

Apart from the base calls, the bodies do not change. Init still calls InitEntries and InitLabels after the base runs. Show still focuses EmailEntryVar only when its text is blank or whitespace. Dismiss still unfocuses the entry before calling the base, so the soft keyboard closes. Every caller that passes a stack-trace string to this dialog's Dismiss needs a look. A test should check that the dialog shows inside a Grid, focuses only an empty field, and unfocuses the entry on dismiss.